The saver calls in the payment-detail screen go through service-helper methods whose names match neither each other nor the names other screens use for the same operations. Fetching, validating, applying and removing a saver each have their own ad-hoc name, and other view models reach the same saver operations under yet other names. The saver calls on this screen should use one consistent name per service operation, shared with every other caller, so it is clear which backend operation each screen uses. Behaviour must not change.

The payment-detail view model makes five saver calls on ServiceHelper. GetSaverIDDetails loads the customer's savers. GetSaverValidationResponse checks an upper-cased ID with a null activation code. ApplySaverID applies a saver, once with an empty code and once with an upper-cased ID and code. RemoveSaverDetails removes the selected saver and returns a GetSaverIDResponse. Elsewhere the same operations appear under other names: the parking view model loads savers through GetCustomerSavers, and the personal-details view model validates through VerifySaverIdAsync. One operation with several names makes the helper hard to follow and easy to break.

I'm settling on one name per operation, in the "…Service" style: GetSaverIDService, ValidateSaverService, ApplySaverService and RemoveSaverService. I'll point this file and the other saver callers at those names. The other approach would be to keep the old names as thin aliases. That leaves the same duplication in place, so I'll change the call sites instead. ServiceHelper itself needs matching definitions, and any other callers of the old names must be updated, or the build breaks. I still need to search the project for remaining references.

The arguments and the handling of results have to stay exactly as they are. That covers the upper-casing, the null second argument when validating, the string.Empty code in ApplySaverIDAction, and the `response != null && response.Data != null` guard before the local list and session are touched on remove. The return types must match too, especially GetSaverIDResponse from the fetch and remove calls. Tests should pin down that each renamed call sends the same arguments to the same operation as before. They should also check that a null response, or a response without data on remove, still leaves the saver list and session unchanged.